Measurements in the measurement list cannot be dragged onto a partition of the project tree. Today the only way to move one is cut and paste. Users want to drag a row onto a partition so the measurement moves there, which is quicker and feels more natural.

The view's code-behind only forwards overlay mouse events and column auto-generation to the view model. Nothing starts a drag from the DataGrid. The tree's drop handler already accepts annotation cuts and file drops, but it does not accept measurements. I'll handle MouseMove on MeasurementList. It starts a drag only while the left button is pressed and the original source sits inside a DataGridRow, as found through ItemsControl.ContainerFromElement. That way, dragging the scrollbar or the column headers does not trigger anything.

The view model carries out the drag. It finds the measurement and its metadata from SelectedItem, sets FilePaths to the measurement folder the way Cut does, and runs DoDragDrop with BaseMeasurementCopyFormat. Before the drag it announces the start to the tree through DragAndDropMessage. A finally block announces the end, so an abandoned drag still clears the tree's state. The tree's drop handler needs a matching branch for that format. A test should check that a row drop moves the measurement and that a drag started on a header is ignored.